After buying a tank upgrade and tapping Continue on the level-up overlay, the tank panel still shows stale values: the old upgrade cost and the old level label. Dismissing the overlay should leave the panel showing the new level and the next upgrade cost.

The scene setup builds the tank panel with an upgrade panel, an UpgradeTankButton wired to tui.PurchaseUpgrade, and a TankLevelUpOverlay whose TankLevelUpContinue button calls only tui.DisableLevelUpOverlay. Closing the overlay hides it, but nothing refreshes the panel's text. So after levelling up, UpgradeCost and TankLevel keep whatever they held before, and the player sees outdated information. I can see tui.RefreshUI exists. Wiring it in scene setup is probably the smallest fix. The other choice is to call it inside DisableLevelUpOverlay, but that method may be used elsewhere, and I'd need to check before changing what it does.

Btn returns the button, so I can add tui.RefreshUI as a second listener on its onClick after the disable callback. That way the overlay closes first and the panel redraws straight after. The meta test should do upgrade, then continue, then show, and assert that UpgradeCost="1000" and TankLevel="LEVEL 2" appear.